Several names in the event-scoring and shared-event code mislead readers. The local score save is named as if it writes to the database, the shared-event details helper is misspelled "Shard", and a status variable is cryptic. Rename them to say what they do, without changing behaviour.

In EventDetails, once a round finishes, the scores are saved through a method called saveScoresToDB. If StaticHelper.isSharedEvent is set, the page then calls DBStuff.insertShardEventDetails, stores the result of updateSharedEvent in shretn, and fetches the final results when that value is "Done". The name saveScoresToDB is wrong: the remote database write happens in the separate DBStuff call right after, so this method is probably the local save. I'll call it saveScoresToFile. "Shard" is a typo for "Shared", and shretn becomes sharedEventStatus.

This is a rename only. The order of calls, the "Done" comparison and the shared-event branch all stay as they are. The DBStuff method is public, so its declaration and every caller must be renamed together, or the build breaks. I'll search the project for other uses of insertShardEventDetails and saveScoresToDB. Since nothing should behave differently, a test only needs to confirm the project compiles and that saving a shared event still reaches GetFinalSharedEventResultsAsync when the status is "Done".